The URL list in the bulk Moz DA checker is parsed badly. Text pasted with plain LF line endings collapses into a single entry, and whitespace-only lines are sent to the checker as if they were URLs. A separate problem: after the user presses Stop, the finishing background run re-enables the GUI on its own. If a new check has started in the meantime, that run's controls get re-enabled by mistake. The list should accept CRLF or LF and skip blank lines. A cancelled run should not touch the GUI.

Right now the start handler splits `URlsToCheck.Text` only on `Environment.NewLine`. On Windows that is CRLF, so a list with bare LF endings stays one long entry. `RemoveEmptyEntries` drops truly empty lines, but lines made of spaces survive and go to `StartCheck` as URLs. I'll split on both "\r\n" and "\n". I list "\r\n" first so a CRLF pair counts as one separator and doesn't leave stray "\r" bits. After splitting I'll filter with `string.IsNullOrWhiteSpace`. I won't trim entries, because that changes what goes to the checker and isn't needed here. The validation still rejects only a zero-length box. Whitespace-only input now gives an empty list, not odd entries, so I'll update its comment to say that. Whether an empty list should also be rejected is a separate question.

For cancellation: the `Task.Run` body calls `GUIManager.EnableGUIForCheck` unconditionally once `StartCheck` returns. The old comment says the GUI is re-enabled whether the run finished or was cancelled, so a cancelled run re-enables it too. At worst it re-enables controls while a newer run is in progress. I'll guard that call with `token.IsCancellationRequested`. Each run captures its own token from a fresh `CancellationTokenSource`, so the check reflects that run's cancellation only. Tests should cover LF-only, CRLF and mixed input, plus whitespace-only lines, and confirm a cancelled run leaves the GUI state to Stop.